In MakeScene, when a story is submitted with an empty title or an empty name, the matching input field on the post panel does a short horizontal "shake" to show it needs filling in. Both blocks store the found field in a local variable called `_haveFishObj`. That name has nothing to do with title or name fields and looks like a leftover from some unrelated piece of code, which makes the validation feedback confusing to read. The wanted outcome is that each block's local variable clearly says which field it holds. The behaviour stays exactly the same.

Right now the post panel validation checks `storyClass.title` and `storyClass.name` against `string.Empty`. For each empty field it finds the matching child of `postPanelGameObject` ("titleInputField" or "nameInputField"). It then queues four `iTween.ScaleTo` calls on that object. They step local x scale to 1.1, back to 1, to 1.1 again, and back to 1, with delays of 0.0, 0.1, 0.2 and 0.3 and a time of 0.1 each, all with easeOutQuad. In both branches the found object is held in a local named `_haveFishObj`.

The trouble is only in the naming. `_haveFishObj` says nothing about a title or name input, so anyone reading the code has to work out from the `Find` string what the variable actually is. The name is unclear. It reads as if it came from some other feature, and it invites the wrong idea that fish data is part of story posting. Using the same misleading name in two places makes each block harder to scan.

I plan to rename the local in the title branch to `_titleObj` and the one in the name branch to `_nameObj`, and to use the new name in all four tween calls in each branch. I thought about pulling the repeated shake sequence into a shared helper that takes a GameObject, since the two blocks are copies of each other. That would change the code's shape, though, and the aim here is only readability with no change in behaviour. A plain rename keeps the risk as low as possible and leaves the tween settings exactly as they are. A helper can come later if more fields need the same feedback.

There are few edge cases because each variable is scoped to its own `if` block. The old name was declared twice without a clash for that reason, and the new names don't clash either. I need to check that no other reference to `_haveFishObj` inside these blocks remains after the rename, otherwise the build breaks. Code outside this method isn't affected, because these are locals. The `Find` calls still return null if the child objects are missing, which would throw on `.gameObject` just as it does now. The rename neither fixes nor worsens that.

There is not much for a test to pin down beyond the fact that behaviour doesn't change. Submitting with an empty title should still shake only the title field. An empty name should still shake only the name field. With both empty, both should shake at the same times. A manual check in the editor, or a play-mode check that the local x scale returns to 1 after the sequence, would confirm this.